Two of the conversion methods that turn app-side file and version records into connection types open by copying their parameter into a second local, `fir`, and then read everything through that copy. The alias adds nothing, doubles the names a reader must track, and makes these methods look different from the other converters for no reason. Tidy both the `FileDataInfo` and `VersionInfo` conversions so they read straight from their parameter. The converted objects must stay exactly as they are today, field for field, including what the nested `FieldData` entries carry.

Both methods do the same thing at the top. The `FileDataInfo` conversion declares `FileDataInfo fir = fi;` and `FromAppAPI(this VersionInfo fi)` declares `VersionInfo fir = fi;`. After that, every property read goes through `fir`: ids, names, the import, create, modify and archive stamps, hash, size, `OnLastVersion`, and the `FieldData`, `GroupData` and `AttachmentData` projections. Nothing ever reassigns `fir` or `fi`, so the two names always point to the same object. The alias has no purpose. It just makes a reader stop and ask whether `fi` and `fir` could ever differ.

The fix is to delete the declaration and read from `fi` directly. The other option would be to keep one name and rename the parameter to `fir`. That would be worse. `fi` is the name the parameter already has, and a rename touches the signature for no gain. For an extension method that is harmless to callers, but it is still needless churn. Dropping the local is the smallest edit and leaves each method reading from the object it was given.

The one place that needs care is the lambdas passed to `Select` for `FieldData`. There `FileId` is taken from the enclosing object, and in the `VersionInfo` case so is `Version`. Today the lambda captures the local `fir`. Afterwards it captures the parameter `fi`. Since neither is written after entry, the closure sees the same reference either way, and the enumeration is forced immediately with `ToArray()`. So the timing of the reads does not change. `GroupData` and `AttachmentData` still go through `FromAppAPI()` on each element, and those nested converters are not touched.

The null cases behave the same too. If `fi` itself is null, the first property read throws, just as reading `fir.Id` did. If one of the collections is null, the `?.` keeps that output property null. The oddities noted in the comments are left alone: the `FileDataInfo` path writes version "1" and flags 0 into each field, and it does not copy `MaxVersion`, `Path`, `GuidPath` or `AdditionalInformationen`. This is a readability change only, and whether that mapping is right is a separate question I should raise rather than quietly change here. Removing the declaration in `VersionInfo` leaves an empty line before the `return`, which I may collapse.

Nothing outside these two bodies refers to `fir`, because it is a method-local. No callers or other converters need to change. It is still worth a quick look through the rest of the class for the same alias pattern, so the converters end up consistent.

For tests, the goal is to show the output is unchanged. A test should build a `FileDataInfo` with distinct values in every mapped property, convert it, and compare each copied property. It should also check that every produced `FieldData` has `FileId` equal to the source id. A matching test for `VersionInfo` should also confirm that each field's `Version` equals the source version. Each should include one case with null collections, to confirm the outputs stay null rather than becoming empty arrays. If tests like these already exist, they should pass with no edits. That is the real check that this change is behaviour-neutral.